Subscription keep-alives currently count every failed renewal over the whole life of the subscription. A long-running subscription with occasional, recovered failures is eventually marked Failed even though the server is healthy. Only a run of consecutive failures should fail it, as the channel's heartbeat and update loops should behave too. Separately, disposing a subscription should not overwrite a state it has already left.

In the keep-alive loop, `failed` is incremented whenever the renewal returns no expiry. The first three failures retry after KeepAliveFailedRetry and the fourth marks the subscription Failed if it is still Connected. Nothing ever sets `failed` back, so sporadic failures spread over hours add up. I reset `failed` to zero in the success branch, where the cycle is recomputed from the granted expiry. That turns the count into consecutive failures without touching the retry timing or the threshold. The channel's heartbeat and update loops share the same flaw, so they get the same reset and their comments change to say "in a row".

On teardown, `SetState(BSConnectionState.Disconnected)` currently runs whenever `setDisconnected` is true. I pass Connecting and Connected as the states it may move from. The intent is probably that a subscription already marked Failed keeps that state, but I still need to confirm the overload's semantics. A test should cover three failures, one success, then three more, and expect the subscription not to be Failed.